Adding an amount to the net balance does nothing when the balance shown is zero or negative. For example, adding 5 to "-3.00" leaves "-3.00" on screen. Every shown balance, including zero and negatives, should be adjusted so the displayed net balance stays correct.

In the PROPERTY_ADD_TO_NET_BALANCE case, the code parses lblNetBalanceValue.Text with Convert.ToSingle. It only adds the incoming data and rewrites the label inside an `if (total > 0)` guard. A balance of "0.00" or any negative value is left untouched. This is why a net balance that starts at zero never moves and a deficit can never be paid down. The comment even documents this as intended. I drop the guard so the sum is always taken and formatted with "{0:N2}". I also rewrite the comment to say that any shown balance is added to.

I keep the null check on data, and I don't switch to a different numeric type here. The rest of the property handling still needs a look to see whether it depends on the old behaviour. A test should pin down three cases: adding 5 to "-3.00" gives "2.00", adding to "0.00" changes the label, and adding to "2.00" gives "7.00" as before.